When the IIF importer modifies a sub-item, it sends a generic request built from shared message sets, and the item's name, ID and edit sequence are never passed. Item modifications should go through with the item's own identity and sync token, so they apply reliably.

Right now ItemModSubIIF calls qbCommon.qbDoRequest, labelled "Item Mod Sub iif". That call passes qbCommon.RequestMsgSetI and ResponseMsgSetI plus a long run of positional flags and empty strings. The pObj being modified, pListID and pEditSequence never reach it. The only link to the item is whatever was put into the shared request set earlier, which is fragile and hard to read. I don't want to add more positional arguments to qbDoRequest. Instead I'll call qbCommon.aQB.QBAPIItemModSub with pObj, passing pName:=pObj.Name, pId:=pListID and pOutInSyncToken:=pEditSequence by name. pOutReason keeps receiving the failure reason.

The boolean result still gates the "Changed" log entry through CommonM.DoWriteLog, so logging happens only on success, as before. I still need to check that QBAPIItemModSub exists on aQB with these parameter names and returns Boolean. I also need to check whether the earlier code that fills RequestMsgSetI is still needed. A test should confirm that a successful modify logs once and that a failure returns False with pOutReason filled.